The inventory-expansion page no longer compiles against the current client code. It still imports namespaces that are gone, and callers build its PageData without a stage-enter callback. It should build cleanly again so that players can open the storage and inventory expansion page.

PageInventoryExpand imports Logic and DBDefine. Those namespaces probably no longer exist after the networking and shared types moved under M2 and M2Network. Its PageData constructor also requires an onClickStageEnter argument. The BasePlayer storage-extend path calls it with only title, description, useExtendBtn and extendType, so that call fails. I will drop the stale usings, add M2Network, and give onClickStageEnter a default of null. That default fits the documented behaviour, because a null callback already leaves the page in NORMAL mode. I prefer this over adding an overload, and it matches how PageItemDevelop and PageBattleFieldSpotInfo are relaxing their constructors.

That BasePlayer call also needs its named argument renamed from extendable to useExtendBtn. Other callers that pass a callback should still select STAGE_ENTER_CHECK mode. I still need to check whether anything in the file relied on a type from the removed namespaces. A test should pin down two things: a PageData built without the callback ends up in NORMAL mode, and one built with a callback ends up in STAGE_ENTER_CHECK.